Several callers of PlayerInfo use names it does not have, so they fail to build. Missing today are the battle-list state from the last reply (which list it filled, the unread count, the revenge flag and the target pve map), the headquarters id and level of a world that is not mine, and the names m_attackHistoryList, m_defenceHistoryList, m_ClearPveMapDic, m_MapClearList, GetAIObjAnyLevel and GetUsedUnitByUsingSlotType. Separately, the pet slot number is read from a gacha-item member with an unclear name, fmq, and should come from the item's list position. Callers should build without changes and pets should get the right slot.

When PlayerInfo builds a UsedUnitInfo for a pet, it sets m_SlotType to PET and m_SlotNumber from usingGachaItem.fmq. This happens in two places: the path that calls InsertDefenceUnit, and the later block that also clears m_SlotNumberRandom. The name fmq says nothing about what it holds. The item's listIndex is what identifies its slot, so both places should read that. That way the two paths stay consistent, and nothing depends on the unclear member.

The other failures are names callers expect on PlayerInfo. The history lists and the cleared-pve-map dictionary already exist as attackHistory, defenceHistory and clearedPveMaps. I could rename those fields, but that would break the code that already uses the current names. Instead I'll add read-only properties that return the same instances. That is how GameClient, Zone and UIUtil are taking on their extra names. Two names, m_ClearPveMapDic and m_MapClearList, both map onto clearedPveMaps. GetAIObjAnyLevel simply calls GetTypeValue. GetUsedUnitByUsingSlotType calls FindUnit with the slot type, ObjectTypeEnum.NONE and false. That only works if FindUnit treats NONE as "any type", which I still need to confirm in FindUnit.

The new fields hold state with no behaviour of their own: m_bGetAttackHistory, m_unreadBattleCount, m_isRevenge, m_iTargetID, m_nHQID and m_nHQLevel. They start at false or zero. Whatever handles the battle-list reply, the enemy-state request and the visit to another world has to set them, and I should check those handlers do. Tests should check four things. Each alias returns the very same list or dictionary object, not a copy. A pet's m_SlotNumber equals the item's listIndex on both paths. GetUsedUnitByUsingSlotType(PET) finds a pet unit whatever its object type. GetAIObjAnyLevel matches GetTypeValue.